Several shared helper and manager methods have misspelled public names: the component finder on GameCommon, the day-tick register and unregister calls on TimeManager, and the progress bar entry point on ProgressBanner and ProgressTask. There are others of the same kind, such as the UI visibility setter and the column-key helper. Every caller has to copy these typos, and they make the code harder to search and read. The misspelled methods should be renamed to their correct English spellings across the project, with no change in behaviour, so that all callers, including the main menu and the tests, use the corrected names.

UIMainMenu calls several shared methods whose names are misspelled. In its setup code it looks up the four "cnt" TweenScale components with GameCommon.FindComponet, one each for the bug, design, skill and research bubble objects. It registers DayTimeUpdate through TimeManager.RegsterDayTickAction when it assigns Instance, and it removes it with UnRegsterDayTickAction in OnDestroy. It shows progress bars through ProgressBanner.Instance.ShowProgessBar, both for the save action and for the " text" bar that toasts "finish" when it completes. It also exposes its own public misspelling, isExsitBubbleOnScreen. These are spelling mistakes only. The method bodies are fine.

I rename the declarations themselves and do not add correctly spelled wrappers next to the old names. Keeping aliases would leave two names for each call, and the typos would never go away. The calls are all inside the project, so updating every call site together is manageable. The declarations to change are FindComponent and SetUIVisible on GameCommon, RegisterDayTickAction and UnRegisterDayTickAction on TimeManager, ShowProgressBar on both ProgressBanner and ProgressTask, and GetColumnKeys. I also fix the private InitiSellData in GameSellPool and UIMainMenu's isExistBubbleOnScreen. Signatures, parameter lists and default arguments stay the same, so each call only changes its name.

The main risk is a call site I miss. The compiler catches any missed C# call, so a build that succeeds confirms every compiled call site uses the new names. The compiler does not catch references by string: reflection, SendMessage, or Unity inspector event bindings that name a method. For that reason I still need to search the scenes and prefabs for the old names, isExsitBubbleOnScreen in particular, since it is public on a MonoBehaviour. I leave other odd spellings alone, such as the BubbltType enum, mDesginObj and the resarchPoint parameter, so this stays a method rename only. Test code also changes with it: SaveMenuTests calls ProgressTask.Instance.ShowProgessBar and has to use the new name.

Behaviour should not change at all, so the existing tests are the check. The save-menu test that starts a progress task, pauses, and checks the prefs file should still pass. It would also help to confirm that a component registered for the day tick receives it and stops receiving it after unregistering or being destroyed, because that pairing is what the UIMainMenu and pool lifecycles depend on.